Two example scenarios, the incidents scenario and the campaign one, each build their own "complete this goal when a boolean flag becomes true" wiring. The incidents scenario spells out the condition, slot, condition event and completion listener inline, and the campaign scenario keeps a private copy of the same steps. The two copies can drift apart, and any new scenario would need a third. There should be one shared way to set this up that both scenarios use, and they should behave as they do now.

Right now the incidents scenario wires its "Raise the alarm" goal by hand. It creates a BoolCondition asset named "Alarm Is Raised" and sets its variableRefrence and value fields through EngineHost.SetField. It wraps that in a Condition slot, puts the slot in a ConditionEvent called "Alarm raised", adds the event to the goal's conditions list, and sets IsCompleted when OnConditionsAreMet fires. The campaign scenario does the same steps in a private static helper that takes a goal and a flag. The logic is the same in both places; only the names differ.

I'm moving that helper into this class and making it public static. The campaign file then calls IncidentsScene.CompleteWhen for both of its goals and no longer needs its own copy or its using for the Conditions namespace. I could make the campaign helper internal and call it from here, but the incidents scenario is the simpler and more basic of the two, so the shared piece belongs with it. One visible result is that the condition asset here becomes "Alarm Raised Is True", and the event name comes from flag.name instead of the hand-written "Alarm raised". Nothing should depend on the old strings, but I'll search for them. This class probably still needs its own using for the Conditions types, since the helper refers to BoolCondition and Condition.

Both scenarios now create a BoolCondition named "Alarm Raised Is True". If they can run in the same process, I need to check how Asset treats a second asset with the same name. A test should show that each goal becomes completed once its flag is set to true, in both the incidents and the campaign scenario.